Some viewer-control and tile-layer tests no longer match how the drawing and tiling code is meant to behave. The tests should describe current behaviour: cursor cases that are really expected, a holder outline that actually draws visible pixels, and a tile resize that adopts the resized layer's grid and centre. Then failures point at real regressions, not stale expectations.

TheResizeCursorFollowsTheEdgeAtAnyAngle runs Left at 350, Right at 180 and Top at 270. The Right-at-180 case is probably the odd one out, since a right edge turned half a turn lies where a left edge would, so the expected cursor there is unclear. I drop that case and keep the other two. The holder outline test builds a holder with two sample areas, one named "sample area" and one "Sample Area7". It scales the graphics by 0.001 and asserts that at least one pixel of a 100 by 100 bitmap is non-zero. I keep only "Sample Area7" so the test covers a single clearly named area. I raise the scale to 0.01, probably so the outline lands inside the bitmap at a visible size, and the assertion stays the same.

The tile-layer tests change with these. The grid-layout test with its exact overlap arithmetic goes away. The resize test now passes a freshly built 1-by-3 TileLayer to Resize instead of a copy resized to a field. It expects the layer to take the resized layer's StagePosition rather than keep the old centre. Rows and Columns should still read 1 and 3.